ParticleEmitter declares SparkCapacity and DustCapacity constants, but it sizes the spark and dust pools and the sprite batch with literal 250 and 350. If someone changes a capacity, those sizes can silently drift apart. The pool and batch sizes should follow the declared capacities.

ParticleEmitter already declares SparkCapacity = 250 and DustCapacity = 350. The initializers for the sparks pool, the dust pool and the SpriteBatch do not use them, though. They repeat the literals, and the batch uses Math.Max(250, 350). If someone edits a constant, the pools keep their old sizes. The batch could then end up smaller than the larger pool and probably fail to draw every live particle. I replace each literal with the matching constant, and the batch takes Math.Max(SparkCapacity, DustCapacity). The values stay the same, so behaviour does not change. Field initializers can reference const members, so ordering is not an issue.

The same pattern sits in SaveSlotMenu, where the slotItems array should use SlotCount. It also sits in ItemPickerScreen, where the modeItems array and its loop bound should use PageSize. That keeps the array lengths and loop bounds in step. A test could check that the batch capacity is at least each pool's capacity.